Every content builder keeps its own private copy of the same small helpers: one that makes a named child under a parent, and one that makes an inactive scene root and records it. There are two-argument and three-argument variants. The copies can drift apart, and each new builder pastes them in again. We want one shared definition that all builders use, with behaviour unchanged.

In EventContent, Child makes a GameObject, parents it with SetParent(parent.transform, false) and returns it. Root makes a GameObject, sets it inactive and adds it to the roots list. MissionScene carries the same code, and HackContent and DoorContent carry the same Child. HubContent and OptionsContent carry a three-argument Child that also sets the active state. I'll move all of them into one public static class and bring it in with `using static`. That way the existing calls like Child(popup, ...) and Root(roots, ...) compile unchanged at every call site, and I don't have to qualify each one. The three-argument Child can be an overload that calls the two-argument one and then SetActive, so both families resolve to the same code.

The private copies have to go at the same time. Otherwise the class's own static methods would win over the imported ones and the duplication would quietly stay.

A test should check three things. A Child has the right parent and name. A Root starts inactive and is recorded in the roots list. The built scenes keep the same hierarchy and active states as before.